In CarBehaviour's collision handling, the crash logic still reads the position through the old `rigidbody` shortcut, and it keeps a local flag (`signalZZ`) that is never used. This produces compiler warnings and may break on newer Unity versions. Please clean both up without changing how crashes behave.

In the collision handler, four local flags are declared before the contact loop. `signalZZ` is one of them, and nothing in the handler reads it, so it only produces an unused-variable warning. I'll drop the declaration and leave the other flags and the contact checks as they are. Further down, when the car hits a mob and `TerrainScript.instance.exploding` is false, the code stores `rigidbody.transform.position` into `GameManager.crashPosition`. That goes through the deprecated `rigidbody` component accessor. The class already uses `_rigidbody`, which it passes to `explode`.

For the crash position I'll read `transform.position` directly. I'm not using `_rigidbody.transform.position` because the rigidbody's transform is probably this object's own transform, so the extra hop adds nothing and doesn't depend on `_rigidbody` being assigned. A quick check should confirm that `crashPosition` still matches the car's position at impact. Other uses of the `rigidbody` accessor elsewhere in the project still need a look.